The DSP init test setup runs against whatever network adapters happen to be registered by default. That makes the link-manager state before the test body unpredictable. The setup should put discovery on a known UDP adapter with a known number of link managers before any serial link is added, so the tests are deterministic.

Today the setup gathers the machine's up Ethernet and Wi-Fi IPv4 addresses. It then adds a SerialLinkManager if a serial port exists. It never settles which network interface `network` is actually playing, so `links.LinkManagers` starts in whatever state the default interfaces leave it. My plan is to pick the first NetworkInterface of type NICType.UDP and remove the first registered interface. I then wait until `links.LinkManagers.Count` drops to 0 and call `network.Play(adapter)`. Last, I wait until the count reaches 2, and only then let the serial manager be added.

I use WaitFor instead of asserting right away because removing and playing probably update the link managers asynchronously. Two edge cases need care. First, if no UDP interface exists, `First` throws, which is acceptable for the setup. Second, `NetworkInterfaces[0]` may itself be the UDP adapter, so I take the reference to it before removing it. The expected count of 2 is what this setup assumes; it still needs checking against how Play registers managers. The Loto tests that rely on this setup change alongside it.